Closing a popup does not reliably cancel its pending "finish" step. That step keeps running after the popup has closed and can act on state that is already torn down. Separately, when opening is abandoned early, because the resource is still loading or the asset turns out to be missing, the popup seems to stay marked as busy, so later attempts to open it may not work. Closing should fully cancel the pending finish work, and an aborted open should leave the popup ready to open again.

When the opened popup contains a ClientBehaviour, the open coroutine sets ClientSocket's preparing flag and starts PopupFinish by calling StartCoroutine with the IEnumerator. The close path tries to cancel it with StopCoroutine("PopupFinish"). Stopping by name only affects coroutines that were started by name, so this call probably never cancels anything. It also goes through activeMonoBehaviour again, which may not be the same behaviour that started the routine. The likely result is that PopupFinish outlives the close. Closing still forces preparing to false, but whatever PopupFinish does afterwards still needs a look.

I will keep the IEnumerator and the MonoBehaviour that started it in private fields, and on close stop that exact instance on that exact owner, then clear both. The other option is to start the routine by string so the name-based stop works. I reject it because it still depends on activeMonoBehaviour resolving to the same object at close time, and string coroutines are looser. The null checks matter because close can run when no finish routine was ever started, for example when the popup has no ClientBehaviour.

The open coroutine also has two early exits: when resource.isLoading is set during dynamic loading, and when the asset comes back null. Both bail out without resetting mIntervalTime. That field probably acts as an in-progress or throttle marker, so I set it to -1 on both exits. What that value means to the rest of the class still needs checking.

A test should open a popup with a ClientBehaviour and close it before PopupFinish completes, then confirm the routine does not run further. A second test should open with a null asset and confirm that a later open is still allowed.